HotFixUtility.GetCommandArgument always returns null, so launch arguments such as "branch" are silently ignored. It should return the value actually passed on the command line, so hotfix and branch selection can be controlled at launch. The download-files test should also drive its step sequence directly.

Right now a test pins down the broken behaviour: CommandArgumentIsNeverFound asserts that GetCommandArgument("branch") is null. Once the lookup reads real arguments, that test becomes wrong, and its result would depend on how the test runner was launched. So I drop it rather than flip it. A replacement test would need a way to inject the argument list. I still need to check whether GetCommandArgument can accept one without touching the process environment.

In the download test, the steps come from a handle. The test then wraps its Pointer in a nested type with the unclear name _DownloadFiles_d__80 and calls MoveNext on that wrapper. That ties the test to a generated-looking type name that changes whenever the method body shifts. Since the steps object probably exposes MoveNext itself after the related changes, the test should advance it directly and just assert that the first step succeeds. The URL and patch-list assertions before it stay as they are.